Three problems in the Gurobi 5.6 solver wrapper need fixing. Clearing the solver before any model has been built crashes, and the old native model is only reset, not released. When Gurobi stops for a reason not handled explicitly, such as a solution limit, any solutions it found are reported as missing. For maximization objectives, the reported best bound has the wrong sign. Each of these gives callers wrong results or a crash.

The clearing method, under _busyLock, nulls _model and then calls _grbModel.Reset() without a null check. If no model was ever built, that throws a null reference exception. If a model was built, Reset leaves the native Gurobi model alive until finalization. I'll use a null-conditional Dispose instead. That covers the unbuilt case and frees the native resources before the reference is dropped. The name map and CachedMergedObjectives are still cleared as before, and I'll update the comment to match. Whether anything else still holds the disposed GRBModel needs a look.

In the status switch, the default branch hard-codes NoSolutionValues and ModelStatus.Unknown. Statuses like a solution limit can still carry solutions, so the default branch should go through GetInterruptedSolutionStatus just as the interrupted case does. I'd rather not list each remaining status by hand and risk missing one.

For BestBound, ObjBound is copied raw. A maximization is solved negated, and ObjVal is negated back, so the bound has to be negated too. I'll take the sense from GetMergedObjectiveForPriorityLevel(prioLevel, true), and when that returns null I'll keep the raw value. Tests should cover four things: clearing before any build doesn't throw, a solution-limit stop still reports solutions, a maximization's bound has the correct sign, and a minimization's bound is unchanged.